Parsing a connection string drops values that contain '=' (a password with '=' in it, for example). It also fails to recognise keys written in different case or with extra spaces around them. Both should be read correctly so that real-world connection strings populate Server, Database, UserName and Password.

Right now each semicolon-separated entry is split on every '=' and only kept when the split yields exactly two parts. A password such as "abc=def" therefore gives three parts and is silently skipped, leaving Password unset. The switch also matches pair[0] exactly against "Data Source", "Initial Catalog", "User ID" and "Password". That means "data source", "Initial catalog" or " User ID" (a leading space after a semicolon is common) never match. The existing comment even documents both limitations.

I'll split with a count of 2 so only the first '=' separates key from value and the rest of the value survives intact. I'll also normalise the key with Trim and ToLowerInvariant, lowercasing the case labels to match. Values are left untrimmed, so any spaces inside a password are kept. Entries without '=' still give one part and are still ignored. I'll update the comment too. Tests should cover a password containing '=', mixed-case keys, keys with surrounding spaces, and an entry with no '='.